The configured database on ElleTix.Sys.Config has an unreadable name, fjoJkRrgZjm. Every caller that checks, queries or copies the current connection has to use it. The property should get a clear name that says it is the configured database, so callers read plainly and stay easy to maintain.

The current database lives on ElleTix.Sys.Config under the name fjoJkRrgZjm, and it is unclear what that name means. In CheckDatabaseExists it is tested for null, and if it is null the method returns false. Otherwise it is compared with each entry from the view's GetDatabases. Server name and database name must both match by ordinal comparison; user and password are not compared. I want to rename it to Db and keep this logic exactly as it is, so this method only swaps the name in its three uses. A similar unclear name on MiraRix, dpeJOqbjEWy, is the main form, and I'll rename it to MainForm in the same pass.

This is a plain rename, not a wrapper or alias, because a second name would leave the unclear one still around. Every reference has to change together or the build breaks. That covers the shell, the designers, the backup and restore code, the config and tree item editors, and the grid update in ElleTix.Sys, plus any other uses a project-wide search finds. Behaviour must not change. A test should pin CheckDatabaseExists: false when no database is configured, true only when both server and database name match, and unaffected by user or password.